BinaryPropertyValue is only a stub today. Its constructor drops the bytes it is given, and DecodedString has no value behind it. Code that reads a binary MAPI property, such as a store entry id, cannot get the raw bytes or a text form of them. That text form is needed to find the legacy Exchange DN inside the id.

Right now BinaryPropertyValue takes a byte[] and keeps nothing, so DecodedString never gives back anything meaningful. The using block at the top of the file is long and refers to namespaces the class never touches. MapiHelper.GetProperty for a BinaryPropTag will wrap the bytes it copies from the SPropValue in this class. Callers probably then want a string they can pass to Utils.ParseLegacyExchangeDistinguishedNameFromStoreEntryId. That parser looks for "/o=" and stops at the first '\0'. So the decoded text must keep the zero bytes instead of trimming them, or the parser reads on to the end of the text past the DN.

I will store the array in a Value property with a private setter and compute DecodedString from it with Encoding.ASCII. I prefer a lazy getter to decoding in the constructor, because the text is a view over the bytes and needs no state of its own. A null array gives null, not an exception. The imports shrink to System.Text. A test should check that bytes containing an embedded DN followed by 0 come back with the '\0' kept, and that a null input gives a null DecodedString.